When a second finger is on the screen and one finger lifts, the basket code can ask for a touch index that no longer exists and throw. The basket should instead keep following a finger that is still down. Separately, a bare "zh" locale with no region should show the Chinese text, as zh_TW already does.

In MoveBasketScript, the frame loop checks Input.touchCount > 0 and then calls Input.GetTouch(sav). The comment there already admits that sav can end up at or past touchCount after fingers lift, and then GetTouch throws. I'll clamp sav to touchCount − 1, so the basket moves to the last finger still down. I could reset sav to 0 or skip the frame, but falling back to the last remaining finger keeps the drag going without a jump in the common case.

The existing test commands only drive one or two touches with fixed phases. I need a "fingers" command in GameScene that sets any number of touches, each with its own position and phase, for one frame. The test puts two fingers down at 300,300 and 500,300, then reports one finger moved to 300,320, and checks that the basket lands at (-2, 4.4, 0). For the locale, GetString only accepts ChineseSimplified and ChineseTraditional. A region-less "zh" probably resolves to plain "Chinese", which should also be accepted. The test relaunches with LC_ALL=zh and expects "最高分 : 0".